The arena needs its posted commands run one at a time. Today the command manager can only run every due command together, so an animation or action started by one command can overlap the next. Each command should start only after the previous one reports that it has finished.

Right now the CommandManager keeps posted commands in the mCommands linked list and can remove a node. Its existing runner executes every due command in the order they were posted. That suits instant work, but the arena's commands kick off work that lasts several frames. I want a second mode where Arena.LateUpdate polls each frame and at most one command is in flight. I'll add a private mExecuting flag. tryExecuteNextCmd does nothing if the flag is set or the list is empty. Otherwise it takes the first command off the list, sets the flag, and calls Execute. ended() clears the flag.

I'm setting the flag before Execute so that a command that posts more commands, or re-enters, can't start a second one. The weak point is that a command which never calls ended() stalls the queue for good. Every arena command path, including early exits, probably needs a check for that. Tests should pin down that only one command starts until ended() is called, that commands run in FIFO order, and that an empty queue is a no-op.